The test for the risky gacha box is flaky. After the box spawns, its danger adds a random risk trait. Sometimes that trait is one that breaks the gear or makes it solo, each by a coin toss, so the later assertions fail at random. The test needs a deterministic outcome.

The test enters the MapObjectGachaWithRisk prefab and gets a GearBoxWithRisk. It listens for STAGE_RISK_TRAIT_ADDED and records the stage RiskLevel before acting. Nothing controls which risk trait the danger picks. If that pick is BrokenGear or SoloGear, the box ends up broken or solo depending on a coin toss, and the rest of the test can't rely on the box's state. The cleanest fix seems to be making those two traits unavailable. If the picker skips traits the stage already has, which still needs checking in the trait selection code, then adding both to GameApp.data.stage.RiskTraits at level 1 takes them out of the pool.

I also set RiskLevel to 2 so it matches the two owned traits. I do this before the test reads riskLevel, so the baseline the test compares against includes them. Seeding the random source would be more fragile, because it couples the test to the order in which random values are consumed. The setup has to run after the box has spawned, because the spawn could itself depend on those traits. The test should still confirm that exactly one new trait is added and that the level goes up from the seeded baseline.